The success screen shown between levels does not display correctly. Its background and translucent overlay ignore the screen scaling passed in when the screen is set up, so they do not fill the display the way the levels do. The screen should scale both layers to the device's resolution and sit below the same top gap as the levels, so the transition looks consistent on every screen size.

Right now the success screen's Initialize only loads the two textures, successbg and successtrans. It never stores the scalingX and scalingY it is given, so the draw code multiplies texture sizes by m_scalingFactorX and m_scalingFactorY fields that this class never assigns. Unless something else sets them, they are probably still at the float default of zero. In that case both rectangles collapse to nothing, or at best use whatever stale value is there. The fix is to assign both factors in Initialize before the textures load. The levels already size everything from these same fields, so the two stay consistent. Scaling at draw time from the fields is simpler than passing the factors around.

The top offset is currently read through the Level type as Level.Gap. The new levels use a plain Gap, so I will use the same here. I still need to confirm that Gap resolves from this class's base and holds the same value. Both layers keep the same placement, so the overlay still covers the background exactly. A test should initialize the screen with known factors and check the result. Both destination rectangles should start at x 0 and y Gap, and should equal the texture size times the factors, for example 800 wide at 1.5 giving 1200.